When two wild giraffes spawn at exactly the same position, nothing currently proves that they separate. They may stay stacked and look like a single giraffe. The expected behaviour is that, after a short while, overlapping wild giraffes have moved apart and no longer collide with one another. This needs a regression test.

WildGiraffe already exposes AmICollidingWithMyFriends, which takes a collider and probably reports overlap with other giraffes in the scene. The movement logic probably uses it to push giraffes off each other. The suite does not yet cover the worst case, which is two giraffes placed at the identical point, 400 by 400. That case matters because any separation based on direction between the giraffes can fail when the distance is zero, and the pair would stay merged.

I am only adding a test and leaving the game code alone. It starts a bare Scene with Play.Start, adds both giraffes through Global.GAME.FirstScene.Add, and advances 60 frames with Play.Keys("wait 60"). Then it asserts that neither giraffe reports a collision with its friends, checking each giraffe against its own Collider. Checking both giraffes catches the case where only one of them thinks it is free. If the test fails, the separation logic needs a look.